The sync engine reports errors under its own names, such as UploadFailed or DownloadFailedAccessDenied, but our error-code enum only knows the older provider-style names. The engine's names should be accepted and should mean the same as the existing codes, so recorded errors stay consistent and readable.

The enum currently ends at InvalidCharacters. Its members describe failures in provider terms, for example LocalProviderUnknownError, RemoteProviderAccessDenied and FileSystemPathLengthExceeded. The engine records the same failures as upload and download outcomes, so nothing in the enum lets those names resolve to a code. I could append them as new members with their own values. That would split one meaning across two numbers, though, and any persisted or compared value would stop matching. Instead I make each engine name an alias that is assigned the existing member: UploadFailed maps to LocalProviderUnknownError, InvalidPath to LocalProviderFaildToNormalize, and so on. No underlying value changes, so already stored codes keep their meaning.

One edge case: UploadFailedPathTooLong and DownloadFailedPathTooLong both alias FileSystemPathLengthExceeded. Because of this, ToString on such a value can return any of the equal names. Code that displays or switches on the name rather than the value probably needs a look. A switch statement cannot list two aliases of the same value as separate cases. A test should show that parsing each engine name gives the matching original member, and that the original members keep their numeric values.